How a topic's rigor gets classified has no test coverage. A clear model verdict should take precedence, keyword hints should decide only when the model gives no usable answer, and anything still undecided should fall back to Strict. Without a test, a regression could silently apply the wrong rigor to a topic.

TopicRigorClassifier.ClassifyAsync should resolve a topic in three tiers: the model's verdict, then keyword hints, then Strict as the default. Nothing in this test class pins that order yet. I want one test that covers each tier through the studio fixture. The fixture probably keys canned replies by the "【选题】" prompt text, so I can script the model per topic with studio.WriteReply.

First case: the model wraps its verdict in a fenced json block after some prose, and the value is "Casual " with a trailing space. I expect Casual, which pins both the extraction and the tolerance for whitespace. The topic includes "人口", which probably leans Strict by keyword, so this case also shows the model's verdict wins. Second case: the model answers "无法判断" for a topic containing "最美", so the result must come from the keyword hint and be Casual. Third case: same non-answer with no keyword present, so the result must be Strict. Using distinct topic names keeps the canned replies from colliding with other tests.